The application-context interface is still called by the opaque name IG in signatures across the calculation helpers and the project row readers. It should carry a descriptive name, so that readers understand what the project parameter is. Behaviour must stay unchanged.

In this file, CalculationComputingUtils.GetTMaxSamples and CalculationSupport.ExecuteExposurePointTDCalcIntegralListAndSaveBand take their project as IG. GetTMaxSamples only forwards to ClsCalcs.CalcCntSamples. The other method throws NotSupportedException. The name IG says nothing, and elsewhere the same object is passed as app, with the project read from it as app.Project, so it is plainly the application context.

I will rename the type to IApplication rather than add an alias or a wrapper, because a second name for the same interface would only spread the confusion further. The rename has to reach every signature together. That includes ClsCalcs.CalcCntSamples, which takes it as A.IApplication. If any one signature is missed, the forwarding calls stop compiling. It also reaches the exception texts that name the type, such as the BVN.O message, and the doc cref to IApplication.Project in YB. I still need to check the remaining files that use IG. No test needs to change beyond a clean build, because behaviour is the same and both methods here still forward or throw as before.